The export controls in the invoicing (realizace) module still get the VAT-payer flag through `AspeClient.Tools.Platce_DPH.PlatceDPH()`. That lookup belongs with the other company-role queries in `Tools.RoleFirmy`, and `TypFirmy` already comes from there. This control should read it from that shared place too, so every export screen resolves the firm's VAT status the same way.

In this export control, after the variant row is read (`akt_zeme`, `typ_valorizace`, `typ_obdobi_valorizace`), `Platce_DPH` is set by calling `AspeClient.Tools.Platce_DPH.PlatceDPH()`. The company type, which drives `chBOdpocitatDane`, is resolved elsewhere through `Tools.RoleFirmy`. So facts about the current firm come from two different helper classes. That split is what I want to remove. Several sibling export controls have the same call, and they all need the same retarget together.

The fix is a one-line retarget to `AspeClient.Tools.RoleFirmy.PlatceDPH()`, written fully qualified so it reads the same as the existing call. I'm not adding a using alias or a local wrapper. I still need to confirm that `RoleFirmy.PlatceDPH` exists, returns the same type, and gives the same result for payers and non-payers. If any callers of the old `Platce_DPH` helper remain, they should probably be moved too before that class goes away. A test should check that a VAT-paying firm and a non-paying firm produce the same `Platce_DPH` value as before.